BillDispenseFromUp and BillDispenseFromDown build their command frames with the bare numbers 56 and 57. The matching entries in the command enum are misspelled "Disponse" and are never used, so the link between the numbers and their meaning lives only in a comment. The frames should take their command byte from correctly named enum entries, so a reader can tell what is being sent and the code and its definitions cannot drift apart.

Right now both single-cassette dispense methods write a decimal literal into ictData[4]: 56 for the upper cassette and 57 for the lower. The Cmd enum already holds those codes as 0x38 and 0x39. But the names are BillDisponseUp and BillDisponseDown, and the doc comment exists only to explain that the methods send those values as literal numbers. The values are decimal in one place and hex in the other, so the match is easy to miss. The misspelling also makes the entries hard to find by search.

I'll fix the spelling to BillDispenseUp and BillDispenseDown and cast them to byte at both call sites. Then I'll trim the doc comment so it just says these are the codes the two methods send. The byte values don't change, so the wire frames and checksums stay identical. Before renaming, I still need to search the project for any other references to the old misspelled names. A test should pin down that byte 4 of each frame is still 0x38 for the upper cassette and 0x39 for the lower.